When a player enters a location, the location asks the server which quests are already finished. Today nothing on the client handles the server's answer to that request. Quests the server reports as finished stay listed as open. The client should record the finished quest ids from that reply in the quest model so they drop out of the open quests, and announce the change once. A network-level test should confirm that the reply marks exactly the reported quests as finished.

The quest config maps only QuestUpdates to a response command. A FinishedQuestsInfo message from the game server has no handler, so the ResponseFinishedQuestsInfoNetwork reply to the location's entry request is never applied to QuestModel. I'll add a response command on AGameServerMessageCommand that loops over FinishedQuestIds and calls QuestModel.AddFinishedQuestId for each one. It dispatches QuestUpdateSignal once after the loop, not per id, so listeners refresh only once. An empty list still dispatches, which is harmless. The model hides finished quests from the open ones, so the command doesn't touch the open list itself.

The mapping goes next to the existing one in SetupServerCommandBindings. That way QuestConfig owns it, and the network test can set up QuestConfig on its own, the same way the alliance tests set up their config. I'd rather not wire it somewhere central. Whether QuestModel and QuestUpdateSignal are actually bound by QuestConfig's SetupBindings still needs a look, because the test relies on it.

The test goes into the network tests beside the alliance reply cases. It builds QuestConfig, runs SetupBindings and SetupCustomThings, and then receives a FinishedQuestsInfo message with an OK status and id 7. It asserts that QuestModel reports 7 as finished and 8 as not, so the check proves the ids come from the reply and not some blanket state. That pins down the mapping, the command type and the model update together. Other small binding additions elsewhere, such as the camera and hero signals and the placeholder view setup, probably support the same test harness.